The ACT view model no longer builds against the current shared audiometry APIs. It still uses the old name for the binaural ear side and reads the default signal through a settings path that has moved. It checks air conduction on the output itself rather than on its transducer type, and overrides RoundLevel with a signature that no longer matches its base. The ACT module should compile again and behave as before: both ears, high-frequency mode, the default signal and levels on load, and output filtering restricted to AC transducers.

Today the ACT view model reports its Earside as Earside.Bin and sets the controller to that value on activation. On a default load it reads the signal from AudiometryGeneralSettings.SignalSettings.DefaultSignal. It builds the master output filter by calling IsAC() directly on each OutputType. It overrides RoundLevel(double, double, double, int?). The shared code these calls depend on has probably moved: the binaural value is now Earside.Both, the default signal type is exposed as AudiometryGeneralSettings.DefaultSignalType, air conduction is a property of an output's transducer type (TransducerType().IsAC()), and the base RoundLevel now takes nullable min and max. Each of these needs a look against the current base classes, but they all break the build together.

I want to adapt to the new names and signatures rather than add shims in the shared code, so the ACT module follows the same APIs as the other audiometry modules. The override keeps its behaviour of passing 1 as the step regardless of what the caller supplies. The only change is that null min or max values now pass straight through to the base. The list of AC outputs is still passed to OutputsViewModel as the fifth argument. That constructor now takes it as includedOutputs and filters on it alongside the excluded EPH and Comply types, so the wiring already matches.

Tests should check four things. Activation sets EarsideController.Earside to Both and AudioMode to HighFreq. A default load picks up DefaultSignalType. Only outputs whose transducer type is AC, minus the restricted ones, appear in OutputsViewModel. A RoundLevel case with null bounds should still round in steps of 1.